When a config table's CSV lacks a column that a deserializer expects, loading the file crashes. The column's index is -1, and `Process` then reads `columns[-1]`. This happens for PropCfgInfo and for the other config deserializers. A missing column should instead be treated like an empty cell, so the field keeps its default and the remaining rows still load. A missing column is already logged as a warning, so it should not be fatal.

At setup each deserializer looks up its column positions with Array.IndexOf. When a name is missing it probably logs a warning, as SkillRankInfo visibly does, and the index stays -1. `Process` indexes `columns[indices[n]]` with no check, so a missing column throws an index-out-of-range exception on the first row. The warning suggests the intent is to tolerate the gap, but the read path doesn't. I could drop -1 entries or remap them during setup. That would shift the fixed positions that `Process` depends on. The smallest consistent fix is to guard each read with `indices[n] != -1` before the IsNullOrEmpty test. A missing column then behaves exactly like a blank cell, and the field keeps its default value, for example PropType's default, Float false, or DefValue 0. Parse errors on present but malformed cells, such as bool.Parse on "1" or int.Parse on "0.5", should still throw as they do now.

The same pattern repeats across every generated deserializer: EquipLevelMatInfo, DialogInfo, WorldMapInfo, SkillRankInfo, ItemGetInfo and the others. All of them need the same guard. The SkillRankInfo comment that says a missing column throws must be corrected too. Defaults can create key collisions, for example a missing Id column puts every row under key 0. Where a dictionary Add is used, as with SkillRankInfo's Rank, that will probably still throw on duplicates. A test should load a CSV with one column absent and assert that no exception is raised, that the field holds its default, and that the other fields parse normally.